The console driver misjudges what is in view and what is under the pointer. It reports a character bar portrait as out of view whenever an earlier portrait in the bar has slid in, because the bar nests each portrait under the one before it. It also leaves the pointer on an object after that object slides away or is deactivated, so that object never gets its hover exit. The driver should see what the event system sees, so that hovering and clicking nested portraits behave as in the game.

Right now slid_in walks up from a transform and returns true as soon as any UI_Slide_Panel on the way is finished sliding and not revealed. The character bar nests portrait1 under portrait0, portrait2 under portrait1, and so on, and each portrait is slid one slot further than its parent. So a slid-in portrait hides only itself, but the walk treats it as hiding every portrait below it. My fix is that when the walk reaches a UI_Character_Bar_Portrait, it jumps straight to the enclosing UI_Character_Bar. Ancestor portraits and the bar itself are skipped, while everything above the bar still counts. I also want the portrait's own panel checked first, and that happens because the check runs before the jump.

Hover has a second problem: s_hovered only changes when another object is hovered. After each frame in the frame loop, the pointer should leave an object that is no longer activeInHierarchy or has slid in. I'll add a helper that sends hover false and clears s_hovered, and the hover command will reuse it. A test should hover the innermost planned portrait under the unplanned ones, run some frames, click its cancel, and check that the plan is cancelled.